The check list box class no longer builds against the current control base classes. Its overrides of DrawItem, KeyPress, MouseDown, CreateParams, CreateWnd and DestroyWnd use an access level the base members do not have. Its teardown override targets Destroy, but the hierarchy's overridable teardown is probably Dispose now. Until this is fixed, nothing that uses TCheckListBox can compile. I want the class to build again and to behave as before: check drawing, space and click toggling, keeping check states across window recreation, and freeing the saved states once on disposal.

TCheckListBox overrides six members of TCustomListBox and its ancestors, all declared as protected internal override: DrawItem, KeyPress, MouseDown, CreateParams, CreateWnd and DestroyWnd. It also overrides a public Destroy that frees saveStates and chains to base.Destroy, guarded by Disposed_. C# requires an override to match the accessibility of the member it overrides. Once those base members are plain protected, or are protected internal but live in another assembly, every one of these declarations is a compile error. The Destroy override fails as well if the base no longer has a virtual Destroy. The matching edit elsewhere, in the media player's Dispose, suggests the teardown point in this hierarchy is Dispose.

The fix is to change each override to protected override, and to rename Destroy to Dispose with base.Dispose as the chained call. I am not making the base members protected internal instead. That would widen the API for every descendant only to suit this one class, and the other controls are moving the same way. The media player also stops overriding Updated and declares its own virtual that calls the component helper. That suggests Updated is not overridable on its base anymore. TCheckListBox does not override Updated, so nothing here depends on it.

Behaviour should not change. Before the class chains to the base, it must still paint the check strip in DrawItem, toggle the selected item on space in KeyPress, and still let the base handle the click first in MouseDown. CreateParams must still add the owner-draw bit when neither of the 0x30 bits is set. DestroyWnd and CreateWnd must still save and restore states when the box has items. The Disposed_ guard must stay in Dispose so a second call does nothing. saveStates is usually null at disposal, so I rely on Free accepting null, as the existing code already does. That probably holds, but it is worth confirming. I also need to check whether any caller calls Destroy on a TCheckListBox directly, because that call would no longer reach this override.

The first test is simply that the class compiles again. Beyond that, a test should cover four things. Checks survive a window recreation. Space and a left click in the check strip toggle the item. The owner-draw style is forced on. Calling Dispose twice runs the teardown only once.